The in-game options test only checks that exiting to the main menu works and that a new game can then be started. It never checks that the Continue button in the main menu loads the saved game after exiting from a session. We want that path covered, so a broken resume-after-exit flow is caught.

The test IngameOptionsCloseSaveAndExitToMenu drives GameProcess.Play. It starts a new game, opens and closes the options panel, saves, and exits to the menu through OptionsButton and ExitButton. It then starts a new game and looks. It asserts four scene looks and checks for "SaveLocalProgress from GameWorldModel". It also asserts that "CreatingNewGame" appears exactly twice. Continuing from the main menu after an in-game exit is never tried, so a regression there would pass unnoticed.

I'll extend the existing scenario rather than write a separate test. The saved state and the exit-to-menu step are already set up here. After the menu look, I'll click ContinueGameButton, wait 3, and look. Then I'll exit to the menu again through the options panel before the final NewGame. That keeps the later steps and the count of two "CreatingNewGame" lines unchanged, because continuing should load and not create. The new look takes index 3 and pushes the final look to index 4. I'll assert that both start with "MainIsland" and that "LoadingGame" appears in the output. The wait after continuing is a guess at how long loading takes. The test name should say that it now covers continuing as well.